The AutoMapper profile in the agent controller config brings in two protobuf types under aliases that hide what they are. `AwsAttestation` actually points at the `AwsRoleSignature` message. `AzureAttestation` actually points at the nested `AzureAttestedDocument` message, while a different type really named `AzureAttestation` is also mapped in the same file. Anyone reading the mappings can easily confuse the Azure attestation wrapper with the attested document. The aliases should match the types they stand for, with no change to mapping behaviour. This fits the wider cleanup of names and qualifiers across the project.

The profile declares two using aliases at the top. One is `AwsAttestation`, which resolves to `AgentControllerRegisterRequest.Types.Assessment.Types.AwsRoleSignature`. The other is `AzureAttestation`, which resolves to `...Assessment.Types.AzureAttestation.Types.AzureAttestedDocument`. These aliases feed two mappings. The first is `CreateMap<StsGetCallerIdentityDTO, AwsAttestation.Types.StsGetCallerIdentity>`, with a Headers conversion via `ConvertFromDictionary`. The second is `CreateMap<AzureAttestedDocumentDTO, AzureAttestation>`, which defaults Encoding, Signature and Nonce to empty strings. The confusing part is that another mapping in the same file targets the fully qualified `AgentControllerRegisterRequest.Types.Assessment.Types.AzureAttestation`. The short alias `AzureAttestation` and that real type name then refer to different messages, and even the existing comment calls the target AzureAttestedDocument.

I'll rename the aliases so each matches the leaf type it points at: `AwsRoleSignature` and `AzureAttestedDocument`. I considered removing the aliases and fully qualifying each use. That would make the mapping lines very long, so matching names is the better choice. It also brings the Azure mapping in line with its comment.

A name clash is the main thing to check. Inside this file, `AwsRoleSignature` and `AzureAttestedDocument` will now be both alias names and nested type names. The qualified reference to `...Types.AzureAttestation` should still resolve to the real type, because it is fully spelled out. I still need to look for any other unqualified use of the old alias names in this file that would stop compiling. Behaviour should not change at all. A test that runs the AutoMapper configuration validation and maps an `AzureAttestedDocumentDTO` with null fields should confirm the empty-string defaults. Mapping an `StsGetCallerIdentityDTO` should confirm its Headers still convert.